The code validators report their check results under inconsistent enum names. Some use CheckResult, some ValueCode, and the cloud-code check is compared against Code_Error.NoError. Callers should compare every validator's result against one uniformly named result type, so that call sites read the same everywhere and keep compiling.

In this file the StepCD check lets the "all" value through directly and passes anything else to Code_LB4StepCD.Check. When the returned result is not CheckResult.OK, it throws LB4_Additional_DecodeException with ReasonCode.StepCD. The validators' result enum is being given one name, CheckResultCode, across Code_LB4StepCD, Code_LB4Tag, Code_NodeCD, Code_OwnerCD, Code_CloudCD and the others. Once that happens, this comparison no longer refers to an existing member. The fix is a rename only: compare against Code_LB4StepCD.CheckResultCode.OK and keep the exception reason, the message text and the returned normalized value as they are.

The other call sites need the same edit. That includes the ones that currently use ValueCode and the two cloud-code checks that compare against Code_Error.NoError. Other callers of these checks probably exist and still need a look. A test should confirm that a valid StepCD returns its normalized form, and that an invalid one still throws with ReasonCode.StepCD.